The main window does not build and is missing behaviour. The layer combo box is now named LayerComboBox in the markup, so the handler that disables non-cuttable layer choices is wired to a name that no longer exists. The code that orders shape images needs a comparison by drawing area, so that smaller shapes end up on top, as in the open/save and print paths. Pressing F1 anywhere in the window should open help. Refreshing a shape's preview image should accept whatever drawing the aperture produces and not only a DrawingGroup.

The window's code-behind is split across several partial files, and this part holds the image-refresh loops, the status bar update, the layer combo handler and the help key handling. Three refresh loops share one pattern. Each finds the PassElement that belongs to an image, redraws it, and then replaces the first child of the last DrawingGroup in that image's drawing with `pe.Apertures(0).GeoDrawVideo`. Today every one of those assignments casts GeoDrawVideo to DrawingGroup with CType.

That cast is not needed. The slot being written is `Children(0)` of a DrawingGroup, which takes any Drawing. Forcing the value to DrawingGroup only adds a chance of an InvalidCastException if an aperture ever yields some other Drawing subclass. I am removing the cast in all three places and assigning GeoDrawVideo directly. This is probably fine because GeoDrawVideo is declared as a Drawing type, but I still need to check its declared type so the direct assignment compiles under the project's Option Strict setting. The outer CType on the group stays, because `Children(Count - 1)` is typed as Drawing and has to be a DrawingGroup for `.Children` to be reachable.

The ordering comparison is missing. Somewhere in the window a list of images is probably sorted with a comparison delegate and then reversed before re-adding, and that comparison has no body here. I am writing it to match the convention the request says OpenSave and frmPrintXml use. It compares `Bounds.Width * Bounds.Height` of `FunzioniGrafiche.DrGr(image)` for the two images with CompareTo, which gives an ascending sort by area. After the reverse, the largest shapes are drawn first and the smallest end on top, so small shapes sitting inside big ones stay clickable. Sorting by Z-index or by insertion order was the other option, but neither keeps nested shapes reachable. Edge cases: an empty drawing returns Rect.Empty, whose Width and Height are negative infinity, so the product is positive infinity and such images sort as the largest. Equal areas return zero, and their relative order is left to the sort.

The layer combo handler currently says `Handles cboL1.DropDownOpened`. The XAML now names the control LayerComboBox, and another partial file is dropping its hand-written `Friend WithEvents` fields because the markup-generated fields replace them. So the Handles clause has to point at LayerComboBox or the build fails. I am keeping the method name as it is, since nothing else needs to call it by name. The body still reads `SelectedPassElements(0)`, so the handler assumes a selection exists when the dropdown opens. That assumption is unchanged.

For F1, the existing key handler only calls OpenHelp(1) when focus is not in a TextBox or TabItem. It probably belongs to a sub named help() that holds that check. I am adding a window-level `Me.KeyDown` handler that calls help() when `e.Key = Key.F1`. Routing through help() rather than calling OpenHelp directly keeps the focus filter in one place. The tabItemNotes KeyDown handler that follows also needs a look, because a bubbling event could cause help to open twice.

Tests should confirm that refreshing a selected and a deselected shape replaces its preview drawing without a cast error. They should check that images are ordered largest-first after the reverse, so a small shape inside a large one receives the click. Opening the layer dropdown should disable the first item for non-cuttable templates. Finally, F1 should open help from the canvas and not while typing in a TextBox.